The battle-zone corner of the battle UI still owns a "Score" panel, with a method to show or hide it and a close-animation hook that only hides it. The score display should no longer be part of this component. The battle-zone corner should keep only the reward countdown and the reward box, which is greyed when no reward can come.

Today fcUIB_BattleZone looks up a "Score" child of its root in its setup code and keeps it in _score. ShowBattleZoneScore toggles that object's active state, and CloseAni does nothing except call ShowBattleZoneScore(false). The rest of the class does not depend on the score panel: the root shows only when the mission is a BattleZone, the RemainTime label is wired up, and the Box sprite swaps to "BoxDisable" when no reward is possible. So the score handling can come out cleanly. That means dropping the field, the FindChild lookup, both methods, and the "score panel" wording in the class summary.

I am removing CloseAni entirely rather than keeping it as an empty method. Its only job was hiding the score, and an empty hook would leave callers thinking it still does something. Any callers of ShowBattleZoneScore or CloseAni elsewhere in the project need a look. The score display may need handling elsewhere. A quick check should confirm that the remaining time and box sprite still update, and that the project builds with no references left to the removed methods.